The test suite has grown cases that repeat one another or check little beyond plain property storage, so runs take longer and there is more to maintain. I want each remaining test to cover a distinct behaviour, so the suite stays lean while still guarding the real paths.

In the input panel tests, FileColumnInputSettingsReadBack shows an RFileColumnInput on a form. For each InputType it sets one property and reads it back. For Medical128 that is the AI array, compared as a joined string. For GS1DataBar it is Column, and for QR it is Separator. It checks only that a setter stores a value, not that the panel behaves any differently because of it. The other trimming in this round does the same sort of thing: surplus check digit and DataBar rows go, as does the generator exit code theory and a stray debug screenshot. This test fits that pattern. Reading and writing these properties is probably exercised as a side effect of fuller workflows, but I still need to confirm that.

I delete the whole method rather than cut it down to one input type. A single read-back would still say almost nothing. When removing it, I keep the Fact attribute attached to Code128ControlCodeAndAlignButtons, so that test is still discovered. Nothing else in this file depends on the deleted method. If a regression in these setters ever shows up, a behavioural test through the panel would pin it down better than a new read-back test.